When a selected, visible GPS user has no recorded position yet, the Copy and Street View buttons on the subscriber status panel are still enabled. Both actions need a current location. They should only be available once the user has a most recent point.

Right now, when the selected user's GUI data exists and the user is visible, I enable CopyButton and StreetViewButton unconditionally. Only after that do I read data.GPSUser.MostRecentPoint and check it for null. The button state is therefore decided before anyone knows whether there is a point to copy or to open in street view. A user who has just subscribed but has not reported a location yet ends up with two live buttons that have nothing behind them. I'd rather not add null guards inside the click handlers. Tying Enabled to MostRecentPoint != null keeps the UI honest. I still need to check whether the handlers rely on the buttons being disabled.

A test should cover three cases. A visible user with a null MostRecentPoint leaves both buttons disabled. A visible user with a point enables both. When a point arrives later, the buttons become enabled the next time the status refreshes.